Opening a saved project that holds a DTM whose type is no longer installed in the DTM catalogue does not behave as the rest of the frame expects. When the frame opens a project it reads every DTM's type information, and for such a DTM there is nothing to read. The remove action, meanwhile, skips only DTMs that were never addressed. Such a DTM should still offer the type the project stored, with its tag as the name. It should report that it is not installed and count as never addressed. Opening it should fail with the not-installed error. The existing round-trip test should also state the access mode the open action actually uses.

Today a DTM list item built without type info keeps that null as both its current and its original type info, and DTMTypeInfo returns it unchanged. Opening a project whose device DTM type has been dropped from the catalogue therefore hands the frame a null where it reads type info, probably failing there. Separately, NeverAddressed is its own value (-6), distinct from DtmNotInstalled, so a DTM that is merely not installed never looks "never addressed" to the remove action, which then tries to open it.

I'll keep the fix in the runtime rather than guarding each caller. When no type info is supplied, the original type info falls back to a provider built around a DeviceTypeInfo whose Name is the tag, and DTMTypeInfo returns the current info or else the original. That gives every reader a non-null type. Aliasing NeverAddressed to DtmNotInstalled makes a not-installed DTM satisfy the remove action's existing check without touching that action. The alternative, a separate "not installed" check in every action, would have to be repeated at each call site.

The same pass aligns the access-mode enum: Multi becomes an alias of Online, which is ReadWrite. The round-trip test should assert Multi for the opened project, since that names the mode the open action uses; the value compares equal either way.

The new test should save a network and close the database. It then runs a catalogue update whose BeforeUpdated handler clears UseForDtmCatalogue for every Device-type entry, saves the catalogue, and opens the file the way the open action does. For the device DTM it should pin down four things: DTMTypeInfo.Name equals the original tag, IsInstalled is false, DTMState is NeverAddressed, and OpenDTM throws DTMNotInstalledException. The project must be disposed and the database closed, with the database disposed and the temporary file deleted in a finally block, like the neighbouring test. It is still worth checking whether anything else compares against the old numeric value of NeverAddressed.